The file in the MyScripts.Utilities namespace imports many namespaces it no longer uses, such as CoreLanguage, the audio system, Environment, the mobile main panels, Player, Rpgs and a JalvoFen AudioType alias. Trim its using list to what it actually needs, so its real dependencies are clear and the namespace cleanup across the project stays consistent.

At the top, the file pulls in MyScripts.GameCore.CoreLanguage, CoreMusicSfxAmbientSystem, GameDesign.Environment, GameLogic.MainPanelsMobile, MyScripts.Player and MyScripts.Rpgs, plus an alias that maps AudioType to JalvoFen.Audio.AudioType. This looks like the same leftover clutter I am clearing out of the tutorial, HUD and GameManager files, where related imports are dropping out of their using lists. Nothing I plan to keep seems to need these imports, so I will delete them and keep System, GameCore, Characters, GameLogic, ItemSystem, TMPro, the UnityEngine namespaces and URP.

The main risk is a silent name clash. If some type in the file still refers to AudioType, removing the alias could make it resolve to UnityEngine.AudioType or fail to compile, so I need to grep the body for AudioType and for any types from the dropped namespaces before I delete anything. No behaviour should change. The check is simply that the project compiles and that any audio calls in the file still point to the same enum as before.